The test host used by the data-management tests can't stand in for a CAD application that has a layout open. It always reports that no document is open for a file. It claims no sub-layout support and throws when asked for a sub-layout's local path. Because of this, the tests for the Vault layout workflows can't reach the code paths that need an open layout document or sub-layouts. The wanted outcome is a host that tests can configure to report an open document, sub-layout support, and a sub-layout file. That way those workflows can be covered.

Right now the test host answers FindExistingDocumentEntity with null every time, so any code that looks up the open document for a layout file sees nothing open. SupportSubLayout is hard-coded to false. GetSubLayoutLocalFilePath throws NotSupportedException. That is fine for tests that only touch the asset library. The new Vault tests, though, pair the host with a data-model utility that hands back a FactoryModel for a document entity. Recording a layout probably needs an open document first, and walking sub-layouts needs the host to say it supports them and to give each one a local path. With the current host those paths either stop early or throw.

I'll follow the pattern the class already uses for CanModify: public fields that a test sets, with the interface members reading from them. So there will be a Document object that FindExistingDocumentEntity returns, a SubLayouts flag behind SupportSubLayout, and a SubLayoutFile string that GetSubLayoutLocalFilePath returns. I considered a mocking library or a second host class for Vault, but that would be heavier than a few fields, and existing tests would lose the defaults they rely on.

The defaults have to keep the old behaviour. An unset Document is null, an unset SubLayouts is false, and an unset SubLayoutFile is null. The first two match the old answers exactly. The third changes: GetSubLayoutLocalFilePath used to throw and will now return null, and that's harmless only while SupportSubLayout stays false, so callers probably never ask. GetSubLayoutLocalFilePath ignores its arguments, so only a single sub-layout path can be modelled. Tests should check both sides: a layout is found and recorded when Document is set, and sub-layout files are picked up only when SubLayouts is on.